On the native e-commerce order confirmation screen, if fetching the purchased item throws or returns nothing, the player is left stuck. The top bar stays hidden, no panel appears, and the order prefs stay behind. The screen should instead clean up, bring back the top bar and leave the shop.

Setup hides the top bar, awaits NativeECom.GetSingleShopItem, and only when it gets a value does it show the panel and call CleanupPlayerPrefs. A null result does nothing at all: the top bar stays hidden until OnExit, the screen is blank, and the prefs remain, so the confirmation probably tries to show again later. Because Setup is async void, an exception from the fetch cannot be caught by any caller either. So I wrap the await in a try/catch that treats any exception as a null item. That gives one failure path to handle.

On failure I clean up the prefs, turn the top bar back on myself, and call Data.ExitShopAction with a null check, since it may be unset. I restore the top bar here and don't rely on OnExit alone, in case exiting the shop doesn't route through this state's OnExit. It still needs a look whether a second toggle from OnExit does any harm. Tests should cover a thrown fetch and a null fetch. Both should clean up the prefs, restore the top bar and invoke the exit action. A successful fetch should still set up the panel and clean up as before.